When the Parts Mapper converts a design fitting and no fabrication button matches its family name (for example an elbow in a service that has no "Elbow" button), the matching engine should pick the bend whose name fits the fitting's connector shape and connector count. Today it picks wrongly: a button that only matches the pattern group outranks one that also matches shape and count, so a round two-connector elbow can end up as a rectangular bend. The most specific match should win, and the diagnostic messages should describe the tier that was actually used.

In the matching engine's pattern-group scoring, a higher score wins. Yet the branch that checks ButtonMatchesShape against the first source connector's shape and then ConnectorCountHint against the connector count returns 2. Shape-only returns 3, and pattern-group-only falls through to 4. The comment next to it even says the more specific matches rank lower. That ordering is upside down. A button like "Rect Bend" for a round elbow probably falls through to the pattern-only tier and beats "Round Bend 2", which matches both shape and count.

The fix is to swap the two outer scores: shape plus count returns 4, shape alone stays at 3, and pattern-group alone returns 2. I'm swapping the values rather than flipping the comparison in the ranking code. The ranking is shared with the higher tiers, 6 for exact ITM and 5 for same-CID keyword, and with the service fallback at 1, so reversing the comparison would upset all of them. The score-to-message switch also has to follow. Message 4 becomes "PatternGroup + shape + count" and message 2 becomes "PatternGroup match", so the log text matches the tier that produced it. The comment should say that more specific matches rank higher. I should check that nothing else relies on the old numbers, such as thresholds or tests asserting score 4 for pattern-only matches.

For the test, I'll build a small document through ModelJobTests.Open. It has a Family named Elbow, a FamilySymbol Std, and a pipe fitting instance with two round connectors. The service palette holds "Rect Bend" listed before "Round Bend 2", so the order in the list can't be what decides the result. The test then converts a PartMapping through FabricationMapperService.ConvertElements inside a transaction. It asserts that one part was converted and that the single FabricationPart is named "Round Bend 2". I'll make the setup a helper that takes category, family, connectors and buttons, so further shape cases can reuse it.